The CA check messages, such as the one for nested alternative numbers, are still built with the older evidence message kind `CACheckError`. Other parts of the project now expect CA check findings to be grouped under the `CAC` evidence kind. Because of this, these messages probably end up under the wrong heading or filter for anyone browsing evidence. All CA check message classes should report the `CAC` kind. Their check-specific kind, their pin and back-reference behaviour, and their texts should stay exactly as they are.

Each constructor of the nested-conditional-numbers message passes three values to its base: `EvidenceMessageKind.CACheckError`, `CACheckMessageKind.CAC_NestedConditionalNumbers` and `true`. There are three overloads: one takes a single query with an optional pin, one takes a query list with one pin, and one takes a query list with a collection of pin tuples. The evidence kind they pass appears to be a leftover name that no longer fits how CA check evidence is categorised. The right value is `EvidenceMessageKind.CAC`.

I am changing only the first base argument, in all three overloads. The specific check kind and the boolean flag stay untouched. The pin handling stays untouched too: null pins are skipped in the first overload, and the `BackReferencePins.PinPositions` additions work as before. The sibling messages get the same edit, including symbol-only-for-KW, missing form piece number, missing needle action and invalid multiple color. The invalid multiple color message is the one that passes `false` as its flag, and that flag must survive unchanged.

These files also carry a `using` for the `TechnicalMessages.BackReferences` namespace. I believe it is unnecessary, since `BackReferencePins` still has to compile without it. I plan to drop it, but I need a build to confirm the type resolves from another namespace. I also need to check whether anything still references `CACheckError`, for example UI filters or serialised data, before deciding what happens to that enum member. A test should build each overload of each message and assert that the evidence kind is `CAC`. It should also assert that the check kind and pin counts are unchanged, for example that the one-pin overload still records exactly one pin.